Many toolbar buttons and menu entries in the main bookkeeping window have nothing behind them. Examples are the BWA, GuV, Bilanz, OPOS, Mahnungen and Grundbuch/Kasse reports, the summary list, the all-periods/current-period toggle, MT940 import, opening a new fiscal year, deleting a period, setting a period's end date, quitting without saving, the update check and About. Esc also has no way back from an account view or the summary list. Each of these should do what its label says, give clear feedback when it cannot, and save afterwards, so the main window is fully usable again.

The form already has handlers that call `await Back()`, and the designer probably hooks up handler names like `SumListButton_Click`, `BWAToolStripMenuItem_Click` and `ShowAllButton_MouseEnter`, but none of them have bodies. Besides this file, the constructor and fields are changing, and `_printBwaService`, `_printKasseService` and `_printMahnungenRtfService` are being injected. So the services these menu entries need are becoming available, and what is left is the glue in this file. The new test setup registers those print services, so the form can be built the way `Program.Bootstrap` builds it.

For navigation, `Back` has to respect `_backToSum`. If an account was opened from the summary list, Esc clears the flag and returns there by clicking `sumListButton`. Otherwise it goes to the journal through `SwitchToJournalMode`. The summary list mode sets `_mode = Mode.SumList` and unchecks both mode buttons. It hides the entry line, the account navigation and the reconciliation fields, and keeps only the search label and filter box. It then swaps in clones of `_sumColumns`. I clone the columns because the cached column objects must not be handed to the grid itself. MakeVis probably brings the hidden controls back for the other views, and I still need to confirm that it covers every control I hide.

I make the toolbar buttons call `PerformClick` on the matching menu item rather than duplicating the logic, so each action has one code path. The show-all toggle flips `Fst.ShowAllAbr` through `_stammdatenService.Set`, keeps both menu checkmarks in sync, and changes the button image. The hover handlers then use `alleAbrechnungenToolStripMenuItem.Checked` as the source of truth for which image pair to show. After the toggle the grid scrolls to the bottom, so the newest postings stay in view.

For the reports, BWA has no options dialog, so I render it without tax lines and without the previous year straight to a PDF print path. Grundbuch/Kasse uses the account picked above the grid. If `GetSelectedKto()` gives 0, it falls back to the first account flagged `KtoType.Kasse`. A failed result shows its error instead of rendering. Mahnungen covers the debtor range from `KtoFkt.DebitorenBeginn` to `KtoFkt.DebitorenEnde` and reports when there is nothing to write.

The actions that change data all follow the same pattern. They confirm where the step is destructive, such as a new fiscal year, deleting a period or quitting without saving. They show `Result` errors in a message box, refresh the view, and then save. Opening a new fiscal year saves first, and it also catches exceptions and logs them, because a half-failed year switch must not take the form down. Setting the period end limits the date to between the newest posting of the current period and `fst.WjEnde`. Clicking the period labels only does something in journal mode, because in the account view those labels show balances. Quitting without saving sets `_preventSave` and stops `_timer` before `Close`, so the timer does not save anyway. `Menu_Click` and `Buttons_Click` stay empty, since they appear to exist only to satisfy the wiring.

The tests drive the shown form through its entry line. They should check that Esc from an account reached via the summary list returns to the summary list and a second Esc reaches the journal. They should check that the toggle flips `ShowAllAbr` and keeps both menu checks consistent, and that the summary list hides the entry fields while showing the filter. Message box captions collected by the test harness can confirm the "nothing to do" and error paths.